The attendance and service-record printouts do not build because they read and set section heights with calls the base print engine does not provide. I want them to build and draw their pages, with the separator line under the title at the title section's height.

In this printout's title routine, the line under the title is drawn at a y-position read through `Print(enSections.Title)`. In a class derived from the print engine, `Print` probably names the type, not something that takes a section argument, so the expression does not work. The sibling attendance printouts have the same read, and one of them also sets heights through `This(...)`, which VB does not know. The base class documents that section heights go through `Item(enSections)`, so I read them with `Me(enSections.Title)`, which goes through that default property. I keep the same coordinates, including the existing `- 5` offset in the other printout.

The fix is the same in every printout that uses these forms, and other printouts probably still need a look. A test should check that a printout sets heights through `Me(...)`, builds, and can be drawn page by page into preview bitmaps, with the page count equal to `MaxPage`.